When an attacking minion dies, the simulator picks the wrong next attacker if minions to its left also died during that attack: it skips over minions that should attack next. The turn should pass to the minion now standing in the attacker's former place, keeping left-to-right attack order faithful.

Right now I record the attacker's index in `side` before it attacks. After the attack I set `nextAttacker` to `side.IndexOf(attacker) + 1` if the attacker survives, or to that saved index if it dies. The saved index is only correct if nothing to the attacker's left was removed. A single attack can kill several minions at once, for example through cleave, deathrattles or other effects. If any of those were to the left of the attacker, the board shifts left. The old index then points past the minion that really took the attacker's place, and at least one minion loses its turn.

Instead of saving the index, I keep the list of minions to the attacker's left, taken before the attack. After a fatal attack I count how many of them are still in `side`, and that count is the slot the attacker's successor now holds. A minion summoned into the attacker's spot is not in that list, so it gets the next attack, as it should. If the attacker survives, it still hands over to the minion on its right. A test should pin down basic left-to-right ordering. In it, a plain 1/5 hits a 0/2 first, then The Boogeymonster kills it and grows to 3 attack.